When restoring a spouse's documents in CommitChanges fails, the backups of the original files sit in the temporary folder, but Dispose deletes that folder anyway. The backups are lost for good. Keep the temporary folder whenever a restore fails, so the original documents can still be recovered by hand.

CommitChanges has a path where deleting a file fails. The exception is caught, an error is logged ("Не удалось удалить файл по пути …"), and allFilesMoved is set to false, which only affects the flow of that method. Dispose then checks only Directory.Exists(_tempDir) and calls Directory.Delete(_tempDir, true). The backups of the originals, which live in that folder, are wiped even though the restore never completed. The class already tracks _failedDestinationFiles, but that set records destination files, not whether the temp folder is still needed.

I'll add a private _restoreFailed field. The restore failure branch sets it, and Dispose skips deleting the temp directory when it is set. That is simpler than making Dispose infer the failure from other state. The comment about the shared base folder says it is deleted only when empty, so a kept temp dir should probably keep the base folder too, but that code still needs a look. A test should force the delete to fail during restore, then assert that _tempDir and its backups still exist after Dispose, and that they are removed on a normal run.